The breaching and job-giving logic in this class uses throwaway local names such as intVec, job2 and job3 for the firing cell and the jobs it builds. These names say nothing about what they hold, which makes the melee, ranged-shot and unleash branches hard to read and review. It is also easy to mix up which job is which when the same name is used in unrelated branches. I want these locals to have descriptive names that say what they are. The job-giving behaviour must stay exactly the same: same job defs, targets, urgencies and finalization.

Right now the breaching branch takes breachingTarget.firingPosition into a local called intVec. It then builds one of two jobs. In the melee case it is an AttackMelee job named job3 with Sprint urgency. Otherwise it is a UseVerbOnThing job named job2 with Jog urgency and friendly-fire prevention, whose destination falls back to IntVec3.Invalid when the cell is not standable or cannot be reserved. Further down, an unrelated branch also calls its KUKKOLO_Unleash job job3. The numbers mean nothing, and the reuse of job3 across two places suggests a link between them that isn't there.

The fix is purely a rename. The firing cell becomes firingPosition, matching the field it comes from, so the standability and reservation check reads naturally. The jobs become meleeJob, shootJob and unleashJob after what they do. I considered adding small helper methods for building each job, since the melee and shoot paths both end in the same BreachingUtility.FinalizeTrashJob call. That would be a structural change in a method that already has many branches, and it risks quietly changing behaviour. Renaming alone gives the readability with no behavioural risk.

The edge cases are about scope and shadowing, not logic. In C#, a local in a nested block may not share a name with a local in an enclosing scope. So I need to check that firingPosition, meleeJob, shootJob and unleashJob don't clash with other locals or parameters in the same method. If a field has the same name, the local would shadow it. The unleash job sits in a separate branch from the breaching jobs, so its name only needs to be unique there. Every use of intVec has to be covered: the MakeJob target, the GenGrid.Standable check, the CanReserve call and the ternary destination. One missed use would fail to compile, which at least makes mistakes loud.

The sibling job giver that handles kidnap and steal uses the same job2/job3 pattern. The same renaming goes there for consistency: kidnapJob and stealJob, with the stolen item t becoming loot. Its steal-count formula and the dangerous-combat check stay as they are. Anything else in the project that leans on these numbered names probably deserves the same pass later, but that isn't needed here.

Because nothing observable changes, a test should pin down that behaviour is unchanged. For a melee breacher, the result should be an AttackMelee job targeting the thing at the firing cell, with Sprint urgency and the chosen verb. For a ranged breacher whose firing cell is unstandable, the result should be a UseVerbOnThing job with an invalid destination, Jog urgency and preventFriendlyFire set. The unleash job should still come back with Sprint urgency. A clean build plus these checks is enough.